When moving a device to the Factory level, any failure while running the factory script is silently swallowed. The level still advances to 3, the next-level button is disabled, and the display shows Factory even though the script never completed. The operator should see the error, and the product level should stay where it was so they can fix the problem and retry.

Today ToFactory sets Usbs.Usb.SW_ExternalI2C to true. When chkUseScript is checked, it then runs FactoryScript.FactoryExec() inside a try with an empty catch. The method returns void, so its three callers cannot tell success from failure. These are the case-2 branch of the next-level handler, the path that ends by setting Globals.ProductLevel = 3, and EnterPassToFactory. After calling it, each one unconditionally disables BtnNextLevel, sets the level and redraws. That is the cause: the error never leaves ToFactory.

I plan to make ToFactory return a bool. It returns true on success. On an exception it shows the exception text in a MessageBox and returns false. Each caller returns early on false, before touching the button, the level or DislayLevel. I prefer this to letting the exception propagate, because these are UI handlers and each would need its own try anyway. The I2C switch is still set before the script runs, so a failed script leaves it on, and I will keep that. A test should check that a throwing FactoryExec leaves ProductLevel and the button unchanged, and that an unchecked script box still advances.